In the decompression routine, the names mislead readers about what the message header holds. The first four bytes give the length of the decompressed payload in bytes, but the local variable calls it the bit length of the compressed message. There is also a redundant alias of the input array. I want the names to say what the values really are, with behaviour unchanged, so that later maintenance does not go wrong.

Today DecompressStringFromBytes assigns its argument to a local messageBytes for no reason. It then reads an Int32 from offset 0 into bitLengthOfCompressedMessage and rejects negative values. The rest of the buffer from offset 4 goes into inStream. The GZip read loop runs until totalRead reaches that value, capping each read at the 4096-byte buffer. So the number is clearly a cap on decompressed output, counted in bytes. It is not a bit count and it does not describe the compressed data. Someone trusting the name could divide by eight or compare it against the input length. I'll rename it byteLengthOfDecompressedMessage and use the parameter compressedTextAsBytes directly.

This is only a rename. The negativity check, the early break when Read returns zero and the loop bounds all stay the same. I won't change the header format, because the compressing side probably writes the same four-byte prefix and still needs a look to confirm it matches. In the RSA key helper, the parameter publicOrPrivateKeyBytes is an XML string, not bytes, so it gets the same clean-up. A round-trip test that compresses and then decompresses text, including empty and multi-buffer inputs, should keep passing.